The object-reference property adapter no longer builds against the current object-representation interfaces. It declares that it implements IObject, IFeatured, IElement and IObjectContainer. The interfaces expose properties such as AsObject, Properties, Count, ServiceProvider, Deleted, IsDeletable, ContentType, Mutable, ReadOnly and IsProperty, but the adapter only has get_/set_ methods for them. Its "object not assigned" error uses an exception option the current API probably no longer offers, and it imports namespaces it does not need. The adapter should compile, satisfy its interfaces, and behave as it does now, alongside the sibling adapters.

Today TBoldObjectReferencePropertyAdapter lists IObject, IFeatured, IElement and IObjectContainer in its declaration, and the real logic sits in methods like get_AsObject, set_AsObject, get_Properties, get_Count, get_ServiceProvider, get_Deleted, get_IsDeletable, get_ContentType, get_Mutable, get_ReadOnly and get_IsProperty. C# does not treat a method named get_X as the implementation of an interface property X, so the compiler sees those interface members as missing. The same gap exists in the member, attribute and object-list adapters, and I am fixing them together. The base TBoldMemberPropertyAdapter is also gaining some IElement members for its own IProperty/IElement pair, but this class re-lists IElement and maps those members itself.

I'll add explicit interface property implementations, one line per member, that forward to the existing get_/set_ methods. AsObject gets both an accessor and a mutator, and the others are read-only as the interfaces require. I could rename the methods into ordinary public properties, but the get_/set_ methods are probably virtual and overridden in places, and other code probably calls them directly. Changing them would spread far. Explicit forwarding keeps every current caller and override working and adds no new public surface. It also matches how the sibling adapters are being handled, so the pattern stays uniform.

The exception in the locator-fetching path passes ExceptionOptions.None. That value probably does not exist in the current enum, and Default looks like the intended neutral choice. The message resource key and the type-name argument stay as they are, so the text a user sees when the object is not assigned should not change. I also want to drop the usings for Eco.Core, PersistenceMapper, PersistentStates and Runtime, which nothing in this file appears to need. Before removing them I'll check whether a partial part of the class relies on one of them.

The nested ObjectReferencePropertyAdapterClass needs its own static Instance field declared with new. The base MemberPropertyAdapterClass gains the same field, and the attribute adapter's class reference does likewise. Without its own field, a lookup through ObjectReferencePropertyAdapterClass would resolve to the parent's Instance and hand back the wrong class reference. I still need to find where Instance is assigned, probably in a class constructor or unit initialization. A field that is never set would be null at its first use.

A test should build the project and then exercise the adapter through its interfaces only. Reading AsObject, Count and ContentType through IObject, IObjectContainer and IElement must return the same values as the get_ methods. Setting AsObject through IElement must reach set_AsObject. Asking for the locator on an unassigned adapter must still throw an EcoException whose message contains the adapter type name. A check that the nested class's Instance is set and is not the base Instance would also be worthwhile.